The coclass wrapper for the IO component exposes its methods, such as WriteLog, but not the SRQ, Error, Trace and BusInterrupt notifications the COM object raises. .NET callers cannot subscribe to these with ordinary event syntax on the class, so they miss instrument service requests, errors, traces and bus interrupts.

The wrapper class today ends with WriteLog, an extern InternalCall method marshalled to the COM object. It has no event members, so a client holding the class cannot write obj.SRQ += handler. The events live on the IIOEvents source interface, which the interop layer surfaces through an event interface with ComEventInterface pointing at an event provider. I declare SRQ, Error, Trace and BusInterrupt as public virtual extern events on the class, using the IIOEvents_*EventHandler delegates. The runtime then routes add and remove through the provider instead of through hand-written accessors. I considered writing explicit add/remove bodies that call into the provider. I don't, because the extern event form matches the existing extern methods and leaves connection-point management to the runtime.

The same four declarations go into the parallel wrapper file. The event interface and the provider's explicit implementations go with them. The class declaration probably also has to list IIOEvents_Event as an implemented interface, and that still needs a look. The provider's finalizer unadvises every sink helper and releases the connection point, and it swallows exceptions because it runs on the GC thread. A test should subscribe to each event and check that the handler fires. It should then unsubscribe and confirm nothing further arrives. Finally, it should let the object be collected with sinks still advised and check that no exception escapes.